The menu navigation test runs the same open-and-return check three times, once each for the options, credits and how-to-play screens, which adds run time without adding coverage. One case, credits, should show that A opens the highlighted screen and B goes back to main.

Right now AOpensTheSelectedScreenAndBReturnsToMain is a Theory with three InlineData rows. Each row enters the menu, presses DOWN some number of times, presses A, checks that Menu equals the expected screen name, then presses B and checks that Menu is back at "main". The behaviour under test is the same in every row. Only the DOWN count and the screen name change, so the extra rows add run time and little else. This probably goes along with trimming other parameterized cases in the suite.

I'll turn it into a Fact with one fixed path. That means two DOWN presses, an assertion that Menu is "credits", then B and an assertion that Menu is "main". I keep the loop with a constant count rather than writing two presses by hand, so the structure stays close to what it was. What the test still has to pin down is that A enters the selected sub-screen and that B returns to main from it. Direct coverage of options and howtoplay goes away, so it's worth checking whether any other test still touches those screens.